The preview control has three related faults. When the AppendPages collection is swapped for a new one, the old collection keeps its change handler, so edits to a discarded list still trigger page recounts. The "show in folder" action hands Explorer a malformed path wrapped in backslashes, so it does not open the file's folder with the file highlighted. When the page-count job throws, it is never disposed. All three should behave correctly: stale collections ignored, Explorer selecting the file, and the job always released.

In the property-changed callback I detach AppendPagesCollectionChanged from the current AppendPages and then reattach it. That remove-then-add only guards against double subscription on the same collection. When AppendPages is replaced, the old ObservableCollection<string> in e.OldValue keeps the handler. Later edits to the old list still raise the handler and cause recounts. The fix is to unhook from e.OldValue as well. I check e.Property == AppendPagesProperty because the same callback probably serves other properties, and their OldValue could be a different object. The pattern match also covers a null old value. I still need to check which properties register this callback.

For the folder action, the argument is currently built as a backslash, then the directory, a backslash, the file name and a trailing backslash. Explorer does not read that as "open the folder and select this item." Its documented form is /select, followed by the full path in quotes, so paths with spaces survive. I keep the same PathDirectory and PathFilename parts that OpenFileMouseDown joins.

In the page-count method, Dispose is called only after Execute succeeds. If Execute or the property read throws, the catch sets PageCount to 1 and the job leaks. I move the declaration of CountJob outside the try and dispose it in a finally with a null check, because the constructor itself could fail. The fallback to 1 does not change. Tests should cover three things. First, replacing AppendPages and then editing the old collection triggers no recount. Second, the Explorer argument has the /select form with the quoted path. Third, the job is disposed when Execute throws.